Adding an FTP virtual directory ignores the read permission I ask for. A directory created with AccessRead set to "False" still comes back readable. New virtual directories should honour both the read and the write setting given at creation, so that permissions are exactly what was requested.

When AddVirtualDir creates the IIsFtpVirtualDir, it writes Path, then sets AccessFlags to the string "513", and after that writes only AccessWrite from the VirtualDirInfo. AccessRead is never written, so the read flag is whatever "513" and the IIS defaults give it. The existing test confirms this: it expects "True" for AccessRead after an add where no read value was passed. The fix is to write AccessRead explicitly after AccessFlags, the same way AccessWrite is handled, and to update the comment to match. I am not reworking the AccessFlags bitmask, because the per-property writes already take effect after it.

Once AccessRead is written always, an unset field would push an empty string. So both fields in VirtualDirInfo should default to "False" instead of string.Empty. The test should add the directory with read "False" and write "True" and read back exactly those values. It should then update to read "True" and write "False", so each flag is seen to flip in both directions.